The shape renderers all decide whether to paint a fill or an outline by calling `method_0()` on the shape's `Fill` and `Line`. That name doesn't say what it tests, so anyone reading or changing a renderer has to go look it up. The fill and line checks should have names that say what they mean, with rendering behaviour left exactly as it is.

In this scroll renderer, the five scroll paths (body, left end, the curls and so on) are filled only when `Shape.Fill.method_0()` is false. They are stroked only when `Shape.Line.method_0()` is false. Text is drawn either way. The same opaque call guards fill and outline in many other renderers too: cylinders, frames, callouts, ellipses and others. For fill it evidently means "no fill", and for line it means "line hidden". I'll use distinct names, `IsNoFill` on the fill type and `IsHidden` on the line type. A single shared name would hide that the two checks ask different questions.

This is a pure rename. Each call site keeps its negation and its ordering, with fill before outline. Every caller has to move together, including the renderers not open here. So I need to search the whole project for the old name, including comments that still mention `method_0`. Since behaviour should be identical, existing rendering tests ought to pass unchanged. A test worth pinning down: a shape with no fill and a hidden line still draws its text and no paths.